The library test suite covers download import and GL reversal, but nothing exercises the policy cancellation path or receipt generation against a real schema. A full cancellation of a downloaded policy should produce a negative operation covering both premium and tax, mark the policy cancelled with a zero balance, write a matching invoice, and let a receipt be recorded against that operation. The need is a regression test that walks this flow end to end on a test database, so that regressions in cancellation, invoicing or receipts are caught before release.

The existing tests build a database with SchemaDb.Create and seed reference rows through the shared Assureur setup: download config, genres, profiles and the OperRaisons entry for 'D'. The earlier tests import a download file through Libs.DownloadImportFichier.ImporterDossier and process it with Libs.Download.ModuleDownload.TraiterDownloads. Nothing yet goes past that point into policy operations such as cancellation, or into receipt generation.

To test a cancellation I first need a policy. The simplest way to get one is to reuse the download path, so I am writing a helper, PoliceTelechargee. It creates the database, runs Assureur, writes a single home record built with Habitation into a temporary ECMU folder, imports that folder's parent, and asserts that exactly one download is processed. That gives policy H-100 on client file 1, with a premium of 1200 and a 9 % tax. The helper returns the cEmployee it used, so the test can pass the same user on. Cancellation and receipts probably validate the operation code and sub-code against LstCodeSousCodes. That is why Assureur gains rows for ('D','-'), ('N','N'), ('A','-') and ('X','-'), which covers download, new business, amendment and cancellation. I still need to confirm which of these the code actually reads.

The base schema probably matches an older database version. The invoice code writes client and insured address snapshots and remarks into Factures. It also reads FactureCliAssu and memo columns on Succursales and ShowRemarqueInFacture on Clients, and it fills OperFactureMontantParJour. The receipt path writes DateDemande on Recu. The helper's summary ties these additions to the 1.13 and 1.15 upgrades. Rather than change the base schema for every test, I apply those ALTERs and the CREATE TABLE inside the helper only. I also seed LstMode with two rows, because the invoice or operation code probably joins on it.

The test, L10_CancellationInvoiceAndReceipt, calls Libs.Police.AnnulationEnPlein with code "X", description "Annulation", policy 1 and client 1, over a period from 2026-01-01 to 2027-01-01, with an empty list. The resulting operation must show -1200 gross and -108 tax, which is the full premium reversed with 9 % tax on it. The policy must move to FKStatusPolice 2 with a Solde of 0, because the cancellation offsets the original charge exactly. The Factures row must carry the same NoFacture as the operation, which ties the invoice to the cancellation.

Next, Libs.Recu.GenerateRecu runs against the cancellation operation with reference "123" and an amount of 50, writing a .docx to the temp path. I assert that the Recu row points back to the operation and records 50. I deliberately test a partial amount, not the full balance. What matters here is that the receipt is persisted and linked to the right operation, and the test should not depend on any rule about balance matching.

There are some edge cases to keep in mind. The dates are fixed literals, so the test does not drift with the calendar. Each test uses its own database name ("t_libs_pol") and its own GUID temp folder, so there is no collision with the earlier tests. Reading only the first row of Polices, Factures and Recu relies on the fresh database holding exactly one policy. If the download itself generates an invoice, the Factures check would have to filter by operation, and I still need to check that before relying on Rows(0).